When I save a note through the custom save dialog, the file type's extension is not recognised the way it should be. The extension is passed to the dialog with its leading dot, but the dialog's saving logic expects extensions without one. The dialog should accept the chosen type and save as intended.

SaveCustomDialog builds the extensions list from GetSaveExtension(fileType, isTransparent) and hands it to the dialog. GetSaveExtension probably returns values like ".png", with the dot. My reading is that FileDataControl.SaveAction compares entries in that list against dotless extensions, so a dotted entry never matches and the save path treats the type as unknown. I still need to confirm exactly how SaveAction compares.

The fix I'm choosing is to trim the leading dot where the list is built, with a short comment explaining why. I'm not changing GetSaveExtension, because other callers probably rely on the dot when they build file names. I'm also not changing SaveAction, since it defines the dialog's convention. TrimStart('.') leaves an extension that has no dot unchanged. The per-sheet naming for Bmp, Jpeg and Png doesn't use this list, so it stays as it is. A test should check that each file type, both transparent and not, ends up in the list without a dot and is matched by SaveAction.